The test comments in the FileServerFrontEnd.Tests service tests open with codes such as "J19–J21:", "J12, J19:", "J05:" and "J31:". These codes point to an external numbering that a reader of the test file cannot look up. They add noise and will drift as the tests change. I want each comment to start directly with the behaviour it describes, keeping the existing description, so the tests read on their own. This is a comment-only cleanup. Test names, assertions and behaviour should not change.

Each test in this class has a short comment above its [Fact] that states the behaviour it pins down. Examples are a paused service resuming and counting the folder, an inactive folder being skipped, an unreadable state file being a fatal configuration error, reports being listed, read and deleted, the optimize report being read back, the audit query and buttons, and tracking data being shown and cleaned. Every comment begins with one or more J-codes: J19–J21, J12 with J19, J05, J22 with J23, J24, J31 (twice) and J32. The prose after the code already says everything a reader needs. The codes only tie the test to a numbering kept somewhere else, and nothing in the file explains them.

The fix is to delete the code prefix and capitalise the first word of what remains. For example, "J05: a state file…" becomes "A state file…". The rest of each comment stays word for word, including the continuation lines. I could instead expand each code into a short reference or keep a mapping in a header comment. That would preserve a link to a list the tests should not depend on, so dropping the codes is the cleaner choice.

There are a few small cases to handle. Some comments carry a range ("J19–J21", with an en dash) or a comma-separated pair. The whole prefix up to and including the colon has to go in those too. Multi-line comments only change on their first line, and the wrapped second line keeps its existing wording. The two J31 comments and the J12/J19 overlap need no merging, because each comment already describes a distinct test.

Other test files in the project probably carry the same kind of codes and should get the same treatment so the style stays consistent. A search for the J-number pattern across the test project will find them. No test logic changes, so nothing new needs pinning down. The existing tests should still build and pass unchanged, and a search afterwards should find no leftover J-codes in comments.